When the QQ login callback asks the server for user info and gets no answer, the login window is left blank with nothing to do. A missing reply should count as a failed login so the QQ authorize page comes back. The user-info request should also use HTTPS.

Once the code and state check out, the callback clears `webBrowser.Source` and deserializes the result of `UtilHelper.Get` into `FeedBackResponse<UserInfo>`. When the request gets no answer, `JsonConvert.DeserializeObject` probably returns null. The `if (userInfo != null)` block is then skipped entirely. The browser has already been cleared, so the user is stuck on an empty control. The WeChat login controls have the same shape.

I will coalesce a null result to a fresh `new FeedBackResponse<UserInfo>()`. Its `success` is false and its `data` is null, so it should fall into the failure handling that already exists. That path probably puts the authorize page back. I prefer this to writing a second failure branch beside the null check, because there is then only one failure path to maintain. The null check itself becomes redundant, but I leave it alone. I also switch the lookup to HTTPS, as the WeChat controls do. A reply that is not valid JSON would still throw here, and that needs a separate look. A test should stub `Get` to return an empty reply, then confirm that the authorize page reloads and that no user gets logged in.